Level03's pickups, props and puzzles have no play tests of their own. We want a second test class that drives the level the way a player does, covering coins, golden egg pieces, the pause panel counts, respawn and the puzzles. It should use the same level-loading, tapping and running helpers the existing play tests already have. Copying those helpers into a second file would let the two copies drift apart.

The play test class already has small driving helpers. LevelLoaded steps the engine up to 300 times until PlayerController.instance exists and is in CharacterStates.GilbertWarpIn. Tap touches the left or right half of the screen for a short time. RunTo steps until the player's x passes a target. PlayToTheGoal taps right and runs over the pit to the goal. Heard<T> collects the messages of one type sent through Messenger. All of these are private static, so only that class can use them. The new props tests need exactly this: wait for the warp-in, run right, listen for score messages.

I could copy the helpers into a shared base or into the new class. The smaller step is to make them internal and have the props tests import them with using static. Their behaviour stays exactly the same, and the test assembly can see them. I'm leaving them at internal rather than public, since nothing outside the tests should call them. The existing tests should pass unchanged. The new tests then check that they can load level_03 through LevelLoaded and drive it with Tap and RunTo.